When a policy is invoiced from the "Facturación de pólizas" screen, the annex that gets invoiced is whatever is in the annex box at that moment. It should be the annex of the row the user chose in the grid. If the user edits the box after searching, the wrong annex can be billed.

Right now the values handed to TraerFiltrado for SOL_SEGURO_ASIENTO_POLIZA read the ramo, policy and annex straight from the form controls: cmbRamo.Value, txtPoliza.Value and txtAnexo.Text. Those controls are search inputs. After pressing search the user can still type in them before picking a grid row and pressing consult. So the record that gets invoiced can differ from the row that is selected. The row the user actually chose is already held in _drvPolizaExtId.

I'll take ramoId, poliza and anexo from that row view, calling ToString on anexo so it keeps the string shape the old text box gave. I'm changing all three fields, not only the annex, because the same drift can happen with ramo or policy. The company, branch, "R" and dtpFechaFac stay as they are.

A test should issue a policy with a second annex. It searches with annex 0, then types "1" in the box and picks the first row. It then checks that only annex "0" lands in SOL_SEGURO_FACTURAS for that ramo.